A caller of the reader API should be able to subscribe only to the events it cares about. Today, if an application hooks `InventoryTagInfoEventHandler` but not `InventoryTagEventHandler`, or never hooks the heartbeat, settings, keypad, command, BLE scan/connect or get-tag-data-end events, the reader throws a NullReferenceException as soon as the serial layer raises one of those events. The example program works around this with an empty handler. Any subset of handlers should work, and events nobody subscribed to should simply be ignored.

In the constructor, each public event on the reader API is forwarded from the underlying `serialPortManage` object or the static `SerialPortBle` object. An anonymous delegate subscribes to the inner event and calls the outer event directly, for example `InventoryTagEventHandler(tag)`. A C# event with no subscribers is null, so that direct call throws. The exception is raised inside the serial or BLE callback path, so an inventory tag that fires both the string form and the `TagInfo` form fails on whichever form the caller did not subscribe to. That is probably why the example needs an empty `InventoryTagEventHandler`.

The simplest correct fix is to invoke each forwarded event with the null-conditional `?.Invoke(...)`. It reads the field once, so it also avoids a race where the last subscriber leaves between a null check and the call. I considered seeding every event with an empty delegate, but that adds noise to eleven declarations, and callers could still clear the event. Subscribing to the inner events lazily would change the wiring much more than needed. The fix applies uniformly to every event here: tag info, tag string, heartbeat, setting, keypad, cmd, the scan start/finish/result and connect-success events on `SerialPortBle`, and `GetTagDataEndEventHandler`.

With that in place, the empty handler in the example can go. A test should build a fresh `ReaderApi`, subscribe only to `InventoryTagInfoEventHandler`, connect to the test device, start inventory, and assert that the expected tag arrives. Before the fix, that tag would never arrive, because the unhandled string event throws first.